This add-in file still uses the old `iFileCoreBase` taxonomy namespaces (`Manage.TaxonomyManaging`, `Objects.SimpleRestriction`) and an `iFile.Controls` import, even though taxonomy handling now lives in `TaxonomyLoader` and `Placeholder` has moved to the `iFile.iFileCore` core library. Until it follows the rest of the package, the paste handling here won't build. Update it so it compiles against the new layout with its behaviour unchanged.

The paste-handling code creates an `iFileCoreBase.Manage.TaxonomyManaging` to look up elements. Where a cell's type has enumerations, it calls `CopyPasteData.GetSimpleData(type)` and stores the result in an `iFileCoreBase.Objects.SimpleRestriction`. The sibling files in `iFile.Package` are being switched to `TaxonomyLoader.TaxonomyManaging`, `TaxonomyLoader.XsdElement` and `TaxonomyLoader.XbrlType`. So `GetSimpleData` probably now returns `TaxonomyLoader.SimpleRestriction`, and the old declaration would no longer match. The fix is to retype the declarations with fully qualified `TaxonomyLoader` names, the same style the other files use, rather than adding a namespace-wide `using TaxonomyLoader;`. That keeps the choice of type explicit in a file that already imports several namespaces.

`Placeholder` moved to `iFile.iFileCore.Classes`, but `iFile.Classes` and `iFile.Project` are still imported. An alias `using Placeholder = iFile.iFileCore.Classes.Placeholder;` makes the bare name resolve without ambiguity. The other files use the same alias. The `ICSharpCode.SharpZipLib.Checksums` and `iFile.Controls` imports go away. I still need to confirm nothing left in the file relies on them. After that, `Enumerations` on the new `SimpleRestriction` should be checked to be the same list type `lstTypeval` expects. The check that matters is a clean build. Then paste a value into a dropdown or enumeration cell and a dynamic-dimension cell, and confirm the accepted values are the same as before.